Offer fetches started while an earlier fetch is still in flight leave some GetOffers callers hanging. Those callers are waiting on a completion source that gets swapped out, and then nothing ever resolves it. Anyone already waiting on offers should receive the result of the next fetch instead of blocking forever.

Right now FetchOffers always replaces _loadDataCompletionSource with a new TaskCompletionSource before it runs _getOffersCommand. The comment says this is so GetOffers callers wait on this fetch and not on an earlier one that has already finished. But if a fetch is still pending when FetchOffers is called again, anyone already awaiting the old source's Task loses their source. The completion code probably resolves only whichever source the field holds at that moment, so the orphaned one never completes and those awaiters hang.

My fix is to create a new source only when there is none or when the current one has RanToCompletion. A pending source is reused, so earlier waiters get this fetch's result. I compare the status against RanToCompletion and not IsCompleted. That means a faulted or cancelled source is kept too, which I should check against how failures get set. Tests should pin down two things: that a GetOffers awaiter survives a second FetchOffers call and receives its result, and that a finished source is still replaced.